When SQL Server discovery fails, for example because the enumerator throws on a restricted network, the console keeps the busy indicator up and the server controls disabled, so the user is stuck. A failed discovery should end quietly and give the UI back.

The server list is filled on a pool thread by calling SqlDataSourceEnumerator.Instance.GetDataSources(). The result then goes to the UI thread through Dispatcher.BeginInvoke, which fills SqlControleViewModel.Servers. If GetDataSources throws, the exception leaves the pool-thread work item and that BeginInvoke never runs. Probably the same callback also resets IsNotInProcess and hides uxBusyIndicator, so those never happen either. The exception is also unhandled on a worker thread, which could bring down the process.

I'll wrap only the enumeration call in a try/catch. In the catch I post a small action to the dispatcher that sets IsNotInProcess to true and hides uxBusyIndicator, then return. I am not wrapping the whole body, because errors in building the list need their own look. The server list stays as it was. A test should make the enumerator throw and check that the busy indicator goes away and the controls are enabled again. Separately, DatabaseServer.ToString now joins machine and instance with a backslash instead of a dot, and that should be checked as well.